Several members of Module1's start-up and exit machinery still have meaningless short names. These are the vtables-ready flag `ali`, the loaded-domain counter `all`, the process exit-list fields `amf`, `amj` and `amg`, and the helpers `btk`, `bud` and `bty`. Anyone reading the module start, the domain unload paths or the exit-list handling has to keep guessing what each one means. The per-domain exit list already uses descriptive names, and the process-wide list should match it. The wanted outcome is names that say what each member holds or does, with behaviour left exactly as it is. Tests that refer to these members should keep compiling and passing.

Today Module1 keeps a flag `ali` that `btk` sets between the two vtable progress steps, and `IsVtablesInitialized` returns it. An int `all` is incremented when a domain loads and decremented on each unload path, and `num` is true when it reaches zero. Three fields hold the process exit list: `amf` and `amj` are the encoded begin and end pointers, and `amg` is its capacity. The lock initialization allocates 256 bytes, points both pointers at that block and sets the capacity to 32. `_atexit_m` appends to the list and `_exit_callback` runs it. `bud` wraps a value in a GCHandle for `lockHandle`, and `bty` releases the shared SdkImpl. Nothing is broken. The names simply don't say any of this, and even the doc comment on the flags has to explain `ali` in parentheses.

I'll rename by meaning. The flag becomes `vtablesInitialized` and the counter becomes `domainCount`. For the exit list I'm using `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, because the per-domain list is already spelled `__exit_list_size_app_domain` and `_atexit_m` uses the same suffix style. Plainer English names would read fine, but they would break that symmetry. The methods become `InitializeModule`, `AllocateLockHandle` and `ReleaseSdkImpl`. The leftover flags `alk`, `aln` and `alq`, and the `btn` mentioned in the unload comment, stay out of this pass. That keeps the change small.

Because these are internal members used from other files, every reference has to move in the same step. That covers `IsVtablesInitialized`, both decrement sites and the increment in the domain-load `finally`, the call to the module start, `RegisterExitHandler` taking the address of the release routine, `SetLockObject`, and the lock initialization. The doc comment that names the vtables flag should also say `vtablesInitialized`. It's probably worth grepping for any reflection or string lookups of the old names.

The startup test reads the counter and the process exit-list size directly, so it needs the new names. It should still pin down the behaviour itself: after start-up `domainCount` is 1, `__exit_list_size` is at least 32 and the per-domain size is exactly 32. If those values hold, the renames changed only the names.